The device-connection code has small readability problems that make it harder to maintain. The bootloader-detection checks compare the DSP status against a bare 0 instead of the named firmware status, so a reader cannot tell what state is meant. The read helpers keep temporary count variables and a redundant cast that add nothing, and the dispose helper nulls a variable that nothing reads afterwards. I want these tidied so the intent is obvious and the noise is gone. Behaviour must not change: device status classification, read lengths and disposal should all work exactly as before.

The device-status logic decides between BOOTLOADER_V2 and BOOTLOADER_V3 by testing whether DSPStatus is not 0. The comment above it explains that a version 2 bootloader gets only ConverterInfos and polling. The literal 0 hides the meaning: it stands for "running firmware", and anything else means a bootloader is active. Comparing an enum-typed value against literal 0 compiles in C#, but it relies on the reader knowing which member has value zero. I will compare against ValnedorInt.DSP_STATUS_t.DSP_STAT_FIRMWARE in both places, the MajMaj < 3 branch and the later V3 branch. This only preserves behaviour if DSP_STAT_FIRMWARE really has the value 0, so I still need to look at the enum definition first. If it does not, this is not a pure cleanup and I will stop.

In the single-value read path, tempVal is declared as uint[], so the (uint) cast on tempVal[0] before assigning to value.ULInteger does nothing, and I will drop it. The array-based readWordfromAddress overloads for the unsigned-integer, uint and float arrays each copy value.Length into an int local called count, then cast it to uint for the library call. I will pass (uint)value.Length directly. An empty array still requests zero elements, as the existing comment says, and the cast is the same int-to-uint conversion as before, so the element count sent to ReadUInteger, ReadULInteger and ReadFloat does not change. I considered one shared helper for the three overloads. They call different library functions with different array types, though, and a helper would add indirection without saving much.

The dispose helper casts obj to IDisposable, calls Dispose, calls GC.SuppressFinalize, then sets obj to null. If obj is an ordinary local or value parameter, that last assignment only clears the helper's own copy of the reference. The caller's reference stays as it was, and nothing later in the method reads obj, so the line misleads more than it helps. Before removing it I need to confirm obj is not passed by ref. If it is, the assignment clears the caller's field and has to stay.

Nothing outside these methods should need to change. Each edit keeps signatures, return values and the evnthndl_Error reporting on non-CC_OK statuses exactly as they are.

For tests, the key thing to pin down is the status classification. A DSPStatus equal to the firmware value must not produce either bootloader status. A non-firmware status with MajMaj below 3 must give BOOTLOADER_V2, and with MajMaj of 3 or more it must give BOOTLOADER_V3. For the read helpers, a test with a stub or mock library should check that the requested count equals the array length, including zero for an empty array. For disposal, a test should check that Dispose is called once and the helper still returns without error.